The tag tree and tag category windows have no tests for two everyday edits. In the tag tree, a user copies a node and pastes it under one node, then under another; both places should end up holding the copy. In the category window, a tag that was just put on a file should appear under the unclassified category. Dragging it onto a freshly made category should move it out of unclassified, and removing it from that category should send it back. These behaviours should be pinned by tests driven as a user drives them, so regressions show up.

The class currently holds window tests that open a window, reach its private controls through the reflective `Control<T>` helper, and check that the window's own change handlers keep the views in step with the tag and category commands. Nothing yet drives the windows the way a user does, through the context menu, a drop, or a menu click. Copy and paste in `WndTagTree` and drag-and-drop in `WndTagCategory` are therefore unguarded. The case I care about most is pasting the same copied node a second time. A copy buffer that is spent by the first paste would break it without anyone noticing.

To act like a user I need to call the window's private handlers. Firing real mouse events would be brittle under a headless test run. I will add a small reflective helper that invokes a named handler with a null sender and the given event args. On top of it, a menu helper sets `ContextMenuNode` on the `TagTreeView` and runs `contextMenuStrip_ContextMenuOpening` so the window decides what to offer. It then reads the item's `Enabled`, and clicks it only if it is offered. It returns whether it was offered, so the test can assert that copy and both pastes were actually available instead of silently skipping.

`WndTagTree` is made through `ResMgr.WndMgr.CreateWndTagTree`, which probably needs a real `WindowMgr` with a `DockPanel`. I will build one around a disposable `DockPanel`, put it in `ResMgr.WndMgr` for the test, and restore the previous manager in a finally block. That way later tests in the shared "App" collection are not left pointing at a disposed panel. The tree gets three nodes, "copied", "first" and "second", through `AddTagNodeCmd`. After copying "copied" and pasting under "first" and then "second", both child paths must resolve with `GetTreeNode`.

The category test needs a real file, so the class becomes disposable. It gets a fresh folder from `TestFiles.NewFolder` and deletes it afterwards, as the thumbnail and preview tests do. Tagging the file goes through `ResMgr.ACFileSys.Exec` with a `RegistCmdProc`. That notice probably reaches the view asynchronously, so I pump the UI until the tag shows under the unclassified category before asserting it.

Next, `tsmiNewCategory_Click` creates a category. I take the last entry in `TagCategoryList.TagCategories` as the new one and check that its node carries the default name `M02007`, so I know I have the right category. The drop is made by calling `tvCtg_NodeDragDrop` with a `DragDropTreeViewEventArgs` whose data object carries an "ACSelectedTags" `StringCollection`. That is probably the format a tag drag produces. After the drop, the tag must be under the new category and gone from unclassified.

Finally I set the context node to the tag inside the category and run `tsmiDelete_Click`. The tag must leave the category and reappear as unclassified. That pins the point that unclassified follows membership both ways, not only on the first sort. Both tests run inside `Ui.Run` so the window handlers execute on a UI thread, and both close their window before disposing it. Some helpers, such as the JPEG writer, ffmpeg runner and Susie setup, are being gathered into shared test utilities in the sibling test files. I should keep my additions consistent with those rather than duplicating them.